The home page has a Recently Viewed list, but opening a document or test does nothing to it. Each opened item should move to the front of that list, appear only once, and the list should stay short. Then users can get back to what they just looked at.

Right now `itemViewed` in `Navigation` only sends an "Item_Viewed" analytics event built from `SearchResultToString`. Nothing records the item locally, so the stored recent items never change when pages are opened. `LocalDb.Dictionary` already has `loadRecentItems` and `saveRecentItems` over an F# list of `SearchResult`. Every page open probably passes through `itemViewed`, so that is the single place to update the list. Hooking into each page separately would spread the logic around.

On each view I load the list, drop any entry equal to the new item, and cons the item onto the front. I cap the rest at one less than a fixed limit of ten, so the list never holds more than ten items. `ListModule.Truncate` handles lists shorter than the cap. A test should start from an empty list and open a doc, a test, then the doc again. The result should be exactly doc then test. That relies on `SearchResult` structural equality.